Several helpers on Module1 that the device tests and the example program use have names nobody can read: iey, iez, iop, iqe, ile, ilg, ion and iqq, among others. Right next to them sit readable names like Doc_GetNumberOfLaunches and XbtCardDataArray_Serialize. To find out what iop or ion does, you have to open its body, and that makes the tests hard to review and the code hard to extend. I want every one of these helpers to have a name that says which object it works on and what it does. Behaviour must not change, and all callers, tests included, must keep building.

The device tests are hard to follow right now. In the profile helper, Module1.iey sets the profile's name and Module1.iez returns its point array. The document tests build a CXbtDataRecorderDoc with Module1.iop and fetch its drop table with Module1.iqe. The archive round-trip test writes the time drop plan list with ile and the time list with ilg. The serial test opens a CSerialMFC with ion and closes it with iqq. The other helpers in the same tests already read well: Doc_GetNumberOfLaunches, Doc_IncrementNumberOfLaunches, Doc_GetProfiles, XbtCardDataArray_Serialize, GetStringText. So the opaque names are just leftovers. Nothing is actually wrong with them except that they carry no meaning.

I'll follow the naming pattern the file already uses: a prefix for the class or structure, then the operation. That gives Profile_SetName and Profile_GetPoints, Doc_CreateObject and Doc_GetDropTable, TimeDropPlanList_Serialize and TimeList_Serialize, and SerialMFC_Open and SerialMFC_Close. In the document code the same reasoning covers the constructor (Doc_CXbtDataRecorderDoc), the profile destructor and its cleanup step (Profile_Destroy and Profile_Clear), Doc_CheckTempTransmissionQueue, and the longitude dialog handlers.

I considered adding readable wrappers and keeping the short names. I'm not doing that. Two names for one function is worse than one, and some of these functions are used as function pointers, not just called. The app startup builds the document's runtime class with &iop and &ioq, and that has to point at the real functions. A wrapper would add an extra layer there. So I'll rename the definitions themselves and keep their signatures exactly as they are. The delegate* casts in NewRuntimeClass then still type-check.

That means every reference has to move with the definition. The known ones are the runtime class registration, the example program (it creates a document with iop), the profile removal path that calls iev, the periodic tick that calls iqy, and the message maps that take handler addresses such as &ids. I still need to check every other file that touches Module1 for remaining uses. Since these are internal statics, any missed caller will fail at compile time rather than at run time, and the build will catch it. The tests probably reach these internals through friend-assembly access or by being compiled together with them. That doesn't change.

A few details need care. ion returns an int status, and the serial test depends on it: 0 when the pty opens, 2 for /dev/no-such-port. The rename must not touch that. ile and ilg are written and then read back in a fixed order. The test only renames the calls, so the order and the expected stream length stay the same. I also want to keep the test's raw offset arithmetic as it is, for example the profile array at +12 and the point count at +8. Changing that belongs in a separate change.

The tests themselves need no new assertions. Their job is to show that the renamed functions behave exactly as before. The launch counter still goes from 4 to 5, the drop table is non-null, the third profile name and the point value 12.25 read back correctly, and the archive comes to 2 + 120 + 2 + 24 + 2 + 8 bytes. The serial port still returns both lines in order and reports 0 and 2 for the two open attempts. The plot test also only swaps in Doc_CreateObject, so if it passes unchanged, the document the view receives is still set up correctly.